Exporting a grid to Excel gets the first data row wrong. That row's third column shows the value from the fifth cell of the row, not its own value. On the deposit history tab, the first exported row then does not match the grid, and users cannot trust the sheet. Every exported cell, the first row's third column included, should hold its own grid cell's value.

The Excel export loop in the other file walks every row i and column j. It writes each cell to worksheet.Cells[i + 2, iCol], with a null value turned into an empty string. But it has a special branch for i == 0 && j == 2 that reads dgv.Rows[0].Cells[4] instead of Cells[j]. So only the first data row's third column is overwritten with another column's value. Every other cell is fine. Nothing in the branch explains why the fifth cell should be used, so I'll delete it rather than guard it with a column-name check. The single remaining assignment keeps the same null-to-empty-string handling for every cell, so I lose nothing there.

For the test, I insert two deposit rows for a new branch, one of 1000 and one of 5000. I open the tab, search, grab the first grid row, and click export. The test export probably writes an "excel-*.txt" file to the temp folder. I pick the file written since a second before the click whose header contains "f_amt7", so stale or unrelated files don't match. Then I assert two things. Sheet line 1 must equal the tab-joined values of the grid's first row, which catches any substituted cell. Its third field must start with "5000", which pins the actual value. That check depends on the grid's sort order and column layout, which I still need to confirm from the query behind button28.